In the method that builds the cached policy report query, the local holding the policy-name filter is called `sPolicyLike1`. That reads like a numbered copy of the `sPolicyLike` field rather than a SQL condition. It should get a descriptive name, and the generated SQL must not change.

Today `GetSQL4Cached` doubles single quotes in `sPolicyLike` and appends the GET_POLICIES statement. It then builds `sIn` from several optional filters. When `sPolicyLike` is non-empty, it puts " and p.POLICYNAME like '%…%'" into a local named `sPolicyLike1` and appends that to `sIn`. The name suggests a second variant of the search text, not a ready-made WHERE fragment on POLICYNAME. Next to the field it invites mixing the two up. I'll rename it `sPolicyNameClause`. It is declared as an empty string at the top of the method and used only inside that one `if` block, so the rename touches just the declaration, the assignment and the append.

I could instead drop the local and append the fragment straight to `sIn`. I'd rather keep a named step, because the name now says what the string is, and the method's structure stays as it is. Nothing outside the method should refer to this local, but I'll still search the project.

Behaviour should be identical. A test should check that the SQL text is the same as before in three cases: an empty `sPolicyLike`, a plain value, and a value with an apostrophe, which must still appear doubled inside the LIKE pattern.